When the path editor interpolates orientation between two key nodes, it takes the long way around whenever an Euler angle crosses ±180°. For example, going from 170° to -170° sweeps through 0 instead of through 180. The in-between nodes should turn the short way, so the tool does not spin needlessly along the path.

Right now the step comes from subtracting `startMat.EulerZYX` from `endMat.EulerZYX` component by component and dividing by `endIndex - startIndex`. Euler angles wrap, so a raw difference like -170 minus 170 gives -340 degrees. The interpolated nodes then rotate almost a full turn rather than 20 degrees. I'll wrap each component of the difference into ±π with `System.Math.IEEERemainder` against 2π, then divide by the index gap.

Normalizing the end angle alone would not be enough, because what must be reduced is the difference itself. Quaternion slerp would be more correct, but it would change the component-by-component behaviour the comment documents. At exactly ±π, IEEERemainder rounds to even, so the direction picked is arbitrary but consistent.

The loop adds `delta` to the start orientation, so intermediate angles can drift past ±180. That is probably fine if the matrix is rebuilt from the Euler values, but it needs a check.

A test should cover 170 to -170 over a few indices, with steps passing through 180, and should also confirm that a plain case like 0 to 40 still steps by 10.